The licensed-module list is being merged into a smaller set of commercial modules. The accounting integration for sales documents still gates its cost-centre handling on the old integration-specific module. It should follow the single cost-centre module, so that cost-centre analytic movements are handled the same way here as in the rest of the application.

In this file, two places check `Enum.ModuliGestionali.IntegrazioneContabileCentriCosti` before running their cost-centre logic. The first is in the body setup of `mPrimaNotaDocumentoVenditeEntity`, where the causale code is set before the defaults and the causale lookup. The second comes after the old amount is captured from `rigaContabileIntegrazione`, where the existing `MovimentoAnaliticoCdc` for the prima nota is read through `MovimentiAnaliticiCDCDettagliDataLayer`. Other code paths gate the same cost-centre concerns on various differently named modules (`AnaliticaCdC`, `Contabilita_AnaliticaCentroDiCosto`, `EstroOfficina`), and those are all moving to `CentriDiCosto`. If this file kept its own name, the prima nota could fall out of step with the documents it integrates.

I am pointing both checks straight at `CentriDiCosto` rather than adding an alias for the old name. The old enum members are probably going away, and explicit call sites make the grouping easy to see. Existing installations licensed under the old name still need a look, to confirm they map to the new module. A test should show that both blocks run when the cost-centre module is enabled and are skipped together when it is not.